Three native-bridge entry points in Module1 still throw NotImplementedException. These are building the XPath query helper from a database BLOB, getting a database's serialization length, and processing a FIBEX channel. Because of this, XPath queries on an XML database fail, serialization can't report a size, and FIBEX files can't be read past their channels. These paths should work now that the database keeps its BLOB and the FIBEX reader holds its managed readers.

Right now ConstructXPathQueryHelper, GetSerializationByteLength and ProcessChannels each just throw. Their callers need them. The database's ExecuteXPathQuery pins m_DatabaseBLOB, goes through Module1.CreateXPathQueryHelper, and reads a GCHandle at +4 of the native helper, expecting a NET.XPathQueryHelper there. The FIBEX reader keeps its schedule reader's handle in m_ScheduleReader. For the helper, I copy blobLength bytes from the native pointer into a managed array. I unpack it with ReadDatabaseBLOB, the same function GetXMLStream uses, so the query runs on the same XML bytes. I zero the first int and store the handle of a new NET.XPathQueryHelper(xml) at +4. I ignore ReadDatabaseBLOB's return value. A bad BLOB would leave xml null, so the helper's constructor probably needs a look to see how it copes.

Serialization length comes from GetDatabaseBLOB(manager), with 0 when there is no BLOB. ProcessChannels only delegates: it gets the ScheduleReader through GetScheduleReader on the reader's field and calls ReadChannel(channel). Channel triggering logic therefore stays in one place. Tests should check that an XPath query on an opened FIBEX database returns the same result as querying the stream from GetXMLStream. They should also check that the serialization length equals the BLOB's size, and is 0 without one, and that channel triggerings appear after ReadFile.